Several comments in the zombie bindings, and a matching one on the plant side, explain lookups by pointing at version-control history: they say no commit gives the method's token, so the method is resolved by name. That history is not something a reader of the source can check, and it makes ordinary lookups look special. The comments should say only which callers (JumpSun, DoomUmbrella and so on) need these members, and behaviour must stay exactly the same.

In the static setup, isAlive, isMage and isFly are bound through IL2CPP.GetIl2CppMethod. Each call passes the Zombie class pointer, the method name and "System.Boolean". That is the same form used for the lambda methods just above them, such as "<TakeDamage>b__175_0". So the claim that these three are "resolved by name" because no token is available marks out a case that is not actually different. It also leans on repository history, which does not belong in code. The useful part of each comment is the caller: JumpSun needs isAlive, and DoomUmbrella needs isMage and isFly. I keep that part and drop the explanation. I leave the GetIl2CppMethod calls and the field assignments alone, so nothing at runtime changes.

I considered rewording the clause to describe the lookup mechanism instead. That would repeat what the call already says, so plain removal is cleaner. The same wording sits above maxHealth in Plant, where HypnoEmperor and DoomUmbrella are named, and it gets the same treatment. Other bindings carrying that phrase probably need the same edit, so I still have to search the rest of the bindings for it. Only comments change, so there is no behaviour for a test to pin down. The check is that the project builds and that no comment still mentions commits or tokens.